When cursor scopes nest, for example a busy scope opened inside another busy scope, disposing the inner one resets the mouse override cursor to none. The outer operation is still running, but the wait cursor is gone. Disposing a scope should put back whatever override cursor was active when that scope began, so nested scopes behave correctly.

Right now the constructor sets Mouse.OverrideCursor to the requested cursor. It does this directly when there is no dispatcher, and through dispatcher.Invoke when the view's FrameworkElement supplies one. Dispose always sets OverrideCursor to null. Because Dispose clears the override unconditionally, an inner scope ending inside an outer one wipes out the outer scope's cursor. I want each scope to remember the cursor it replaced and restore exactly that on Dispose.

The old value has to be read on the same path that writes the new one. On the dispatcher path, that means reading it inside the Invoke delegate so it happens on the UI thread. I capture it into a local in the lambda and then assign a previousCursor field afterward. Invoke is synchronous, so the local is set by the time I assign the field. The field declaration lives elsewhere in the class and probably still needs adding. Dispose then restores previousCursor on the matching path. A test should nest two scopes and check that disposing the inner one leaves the outer cursor in place. It should also check that disposing the outer one returns to the original value, usually null. Scopes disposed out of order can still leave a stale cursor, which is worth noting.